The security contract details page in the front end only works when callers put database server, name, user and password in the query string. It should use the application's configured connection instead, so callers stop sending database details in URLs and the page works without them.

Right now `FrontEnd_SecurityContractDetails` reads `DBIP`, `DBName`, `DBUID` and `DBPWD` from the query string and feeds them into a `DbConnectionStringBuilder`. Without those parameters every field is an empty string, so `DatabaseFactory.CreateDatabase` gets a connection string with no server, and the page can't reach the database. I'm dropping the four fields and their parsing entirely. The connection string will come from `LORVETRO.GenericBL.GenericConfigManager.ODIN_CONN_STRING`, which is probably how the other front-end pages connect. I could fall back to the config only when the parameters are absent, but that would keep two ways of choosing the database and still honour URL-supplied details. So I'm replacing the builder rather than adding a fallback.

Existing callers that still send the old parameters will have them silently ignored. That seems acceptable, though the callers probably deserve a look. The test should request the page with `MarketSegmentId=3&IsFilterFetch=TRUE` and no database parameters at all. It should assert the exact body "Symbol\r\nSeries\r\nISIN", which pins down both the filter list and that the page responds with no database details in the URL.